During a galactic war, a player who has landed on a planet should be able to start a battle from the planet's action on the galaxy map. The server decides what the battle turns into: a treasure, with its credits shown in a popup; a minigame, whose score earns credits; or a base assault against another player, with a reshufflable opponent, power-up slots, and rewards when won. Each battle spends fuel, and once the fuel is gone a refuel prompt must appear instead. This whole loop needs end-to-end coverage with predictable outcomes.

The battle tests today start a rival, run a PvP fight to its end, and check that more than one turn passed, that `GameContainer.BattleState` is cleared and that `EngineHost.Exceptions` is empty. Nothing exercises the galactic-war side: joining the war, landing on a conflict planet, and repeatedly using the planet's action to battle until the ship's fuel is spent. That loop is where several client and server pieces meet: popups, the opponent screen, shuffling, consumable slots, the battle itself, the result screen and refuel. I want one scenario that walks all of it.

The difficulty is that the server picks the encounter type at random, and the fight's hit rolls are random too. A test cannot assert "treasure, then minigame, then base assault" without controlling those draws. I am letting the test replace the random source behind `game.Server.Battles`, and the server side still needs a look to make sure every roll goes through that instance. Seeding a `System.Random` would be brittle because any extra draw shifts every later result. So I subclass it: `Next(maxValue)` returns a settable value clamped to `maxValue - 1`, and `NextDouble` returns 0.99. Probably that makes every hit roll succeed, so the player's mech wins once it strikes first. With 5, 15 and 30 the server should hand out a treasure, a minigame and a base assault, in that order.

Setup matters. I need a second account so a base-assault opponent exists, and two Repair power-ups put into `account.Inventory[1]` before logging out, so the player has them at the next login. Then I close any startup popups in a loop and join the war. The joined-war popup's close button may be called `btn_close` or `Close`, so I handle both. I pick the first planet in conflict, click its `btn_select_planet` under the map path, use `btn_planet_action`, and wait until `CurrentPlanet` is that planet. Before each battle I wait for the loading menu to go and the galactic map to come back. The planet info may not be open when I return, so I reselect the planet if `btn_planet_action` is missing.

What the test should pin down: the treasure popup text "You got a treasure CREDITS 150" and fuel at 15 afterwards. The minigame message for a 400 score giving 200 credits, with storage gold at 850. For the base assault: the battle type is BASE_ASSAULT, the reward and shuffle cost both read 50, a shuffle changes the enemy name, drops gold to 800 and raises the cost to 100. Slotting a power-up sets `ExtraSkillItem1` to 1 on the account's ship, and using it from `btn_action 4` leaves one in the inventory.

The battle runs with `Time.timeScale` at 20 so it finishes within the 60-second bound, and I reset it to 1 afterwards. The result screen must read "You won the battle", show rewards 50 and 10, and offer the galaxy map button. Then I continue: one more treasure brings fuel to 0, and the next continue must open the refuel popup rather than send another battle request. No exceptions may be recorded at any point.

On the other side, the server has to expose the swappable random source and check fuel. The client has to turn the planet action into a battle request, show the information popups, and show refuel at zero fuel. The test needs the galaxy model and `GameServer` namespaces in scope.